The cockpit tests are supposed to exercise the game the way a player does: start a profile, press keys, and watch the driver. One test instead assembles pedal and leg animation objects by hand and checks their internals, which ties the suite to the leg animator's wiring and exact numbers. The heel-and-toe behaviour, where the right foot covers brake and throttle together, should be covered in the existing end-to-end driving test, through real key presses. The hand-built test and the single-use key helper should go, so the file stays purely player-level.

Right now `CockpitTests` derives from `Game` and most of its tests work through `Input` and `Run`. One test doesn't. `TheFeetFollowThePedalsAndAPedalCountsAsPressedWithHysteresis` builds a "PeadalsCenter" transform and clutch, brake and throttle `PedalAnimationData` objects through a private `Pedal` factory. It then calls `DriverLegAnimator.Init`/`InitDriver` with two fresh `IKAnimator`s and sets `PressValue` directly. It asserts which `IKGoal` each leg picks, the heel-and-toe target's name, its x position of 0.08, a 45° z rotation offset, and the brake's press hysteresis. That is a white-box test of the leg animator. It is the only reason the file imports the `IKAnimation` and `IKAnimation.GoalManagement` namespaces.

The problem is the mismatch. Every other test here goes through the real car and driver, and this one duplicates setup the game already does. If the prefab's pedal hierarchy or the animator's init contract changes, this test breaks or keeps passing while the real cockpit is wrong. What I want to keep from it is the behaviour a player can see: braking while the throttle is still down makes the right foot heel-and-toe. That belongs in `TheDriversHandsAndFeetFollowTheWheelTheGearLeverAndThePedalsTheKeysWork`, which already walks the pedals with real keys.

In that test the state just before the end is W released and S held for 0.2 s, with the left leg on `LeftLegRest` and the right foot on `Brake/Foot`. I'll extend it there. I hold W again while S is still held, run 0.1 s, and assert that `driver.RightLeg.OrientationGoal.name` is "HeelAndToeOrientation_Target". I check only the name, not the 0.08 offset or the 45° rotation. Those values depend on the pedal layout in the actual car, and asserting them here would bring back the coupling I'm removing. The name is enough to prove the mode engaged.

The `Hold` helper is used once, for the S press. Since I now need S to stay down while W is pressed, a hold-then-release helper doesn't fit. I'll inline it as `Input.HoldKey(KeyCode.S)` followed by `Run(0.2f)` and drop the helper. I won't release S before holding W, because heel-and-toe needs both pedals pressed. The test ends with both keys held. That is probably fine if each test starts a fresh game, but I still need to confirm the harness resets input between tests.

I am dropping coverage here. The hysteresis check, where brake stays pressed when it falls to 0.05 and reads as not pressed when it climbs back to 0.1 from 0.01, has no player-level equivalent in this file. Neither does the clutch-to-left-leg handoff under mixed press values. I accept that this file is not the place for those. If they need a guard, it should be a test next to the animator code. After the change the two `IKAnimation` usings are unused and should go. I need to check that the remaining code compiles without them. Member access like `driver.RightLeg.OrientationGoal` shouldn't need the namespace, but I'll confirm nothing else in the file names those types.

The new assertion pins down one thing: with both brake and throttle keys held, the real driver's right leg orients to the heel-and-toe target. The earlier assertions in the same test still cover the plain brake case, but none of them checks the orientation goal, so the ordering does not show that heel-and-toe kicks in only once throttle joins the brake. Whether 0.1 s is long enough for the animator to switch targets should be checked by running the test, not assumed.